The hook script keeps its player reference in a field called `ptroller`. Along with `bober`, `myForrward`, `ctroller`, `gtroller`, `_v`, `_k`, `cdrs` and similar names elsewhere, it is an abbreviated or misspelled identifier that slows down anyone reading the fishing and pickup code. I want the hook's player reference renamed to something plain that says what it holds. Nothing in how the hook is thrown, reeled in or returned to the hand should change. This is a readability cleanup that runs across the gameplay scripts, and the hook should read consistently with the others.

In HookController, the private PlayerController field `ptroller` is set once in Start through GetComponentInParent. It is used in five places after that. Update uses it for the second LineRenderer point, offset right by 0.3 and up by 0.4, while the hook is dropped. The reel-in step moves toward the player's x and z at 6.5 units per second and checks for a distance under 2. Drop uses the player's forward for the impulse. The return path calls ReturnHandWithHook. None of this has a bug. The problem is only the name, which reads like a typo of "controller" and hides that the field is the player.

I'm renaming it to `player`. The alternative is something like `playerController`, which would match the GameController rename going in elsewhere. But `player` is short, the type already says it's a controller, and every use is `player.transform...` or a method call, which reads naturally. The field is private and there's no separate `player` member in this class as far as I can tell, so the short name doesn't collide with anything.

Because the field is private, the rename can't leak outside the class, and Unity doesn't serialize it. The only thing that matters is catching every reference in the file so it still compiles. I'm leaving `droped`, `onwater` and the other oddly spelled fields alone for now so this stays a single, reviewable rename. The companion renames in RodController, PickupController and PlayerController happen at the same time. One of them, `DisableCollidres` becoming `DisableColliders`, is a public method on GameController, and every caller of it probably needs a look.

There is no behaviour to test beyond a smoke check. The project should compile, and in play mode the thrown hook should still draw its line to the player's hand, reel toward the player at the same speed, and trigger ReturnHandWithHook when it comes back. That confirms every reference was carried over and none points at the wrong object.